Two local variables in the batch check-in page have names that hide what they hold. One is called sPFieldUserValue, which repeats its type instead of saying it is the item's checkout user. The other is a loop variable called current, which is really an item ID. Both should get descriptive names so the check-in and re-checkout logic reads clearly, with no change in behaviour.

In the check-in path, the code builds an SPFieldUserValue from the item's CheckoutUser field. It compares that user's LoginName with the value from CheckinPage.GetCurrentLoginName, and calls CheckinPage.CheckinFile only when they match. The variable is named sPFieldUserValue, which is just its type in camel case. In CheckOutItems, the loop over successfulCheckInItemIDs names each element current, even though it is passed to GetItemById. I'm renaming these to checkoutUser and itemId. I'm not reworking the comparison or the loop, because the goal is readability only and the surrounding comments already describe the behaviour.

Both names are local, so no other file needs to change. I should still check that checkoutUser and itemId don't shadow or clash with another local or field in those methods. The semantics stay identical: the same comparison, the same GetItemById lookup, and the same per-item try block that counts failures. A test could confirm that only files checked out by the current user are checked in, and that each successful ID is checked out again as before.